The single-selection actions no longer build: the base action now needs a way to run without a controller, and every existing action must say what it does there. The agent-player link flag is also misnamed "recovery" when it means activate versus deactivate.

Today DeactivateAgentRefferedPlayerAction only sets its permission string and passes recoveryLink: false to AgentRefferedPlayerActivityAction. That flag really chooses activating or deactivating the agent-player link, so it is probably being renamed to activateLink in the shared base. The named argument here has to follow, or the build breaks, and the summary comment should match it. The base action type also now seems to require a single-argument Execute(BLBase) that takes no controller. These actions all need the controller: to reload the report, reach the report context, or open forms. So they cannot do anything sensible without one.

A silent no-op would hide a wrong call. Reusing the controller overload is impossible without a controller. So each action overrides the new method and throws NotSupportedException, which makes the lack of support explicit in each class. The same override goes into every sibling action, including the activate link and the new document-type action. A test should check that the controller-less call throws. It should also check that the deactivate action still builds its base with activation off and keeps the "Deactivate agent-player link (Agent Explorer)" permission.